The test that opens plug-in 101 from the launch bar calls the presenter's LaunchTool directly. That skips what a user actually does, which is clicking the plug-in's icon. The test should drive the icon button the way a real mouse would, so a break in the button wiring gets caught.

Right now the test gets the presenter from Bar.Start, looks up plug-in 101 with FindPlugin, and calls p.LaunchTool(101). It then checks that a Stage window shows up with PluginID 101 and that pex.AppPage is parented to that stage. Because LaunchTool is called directly, the event handlers on pex.AppBtn never run. If the button's click wiring were broken, or if it depended on a mouse-down coming first, the test would still pass.

I want to send the real event sequence to the button: a left mouse down at a point inside it, then a click. OnMouseDown and OnClick are protected on Control, so I call them through reflection with non-public instance binding. This avoids a helper subclass and avoids exposing LaunchTool-like hooks in production code. The file probably needs usings for System.Reflection and System.Windows.Forms, which I still need to check. The assertions stay the same: clicking the icon must produce a Stage for 101 that hosts the plug-in's page.